The boutique scene the tests build cannot run a fame payoff. The new-client state now hands off to a payoff popup whenever fame has a payoff pending, but the built scene has no payoff states, no gift payoff sequence, and no real upgrades to reveal. So any test that earns fame stalls or fails partway through. The scene should contain the whole payoff flow: the popup with its gift sequence, the reward reveal, and the remaining-fame step. It should also hold the boutique's upgrades as the upgrades data file lists them, including the mannequin.

Today the scene setup registers the boutique states as tuples of id, component type and next id: new client, idle and the ad reward. It then builds the BoutiqueContext and wires the client anchors and hints. When the new-client state sees FameManager.Instance.HasPayoff, it now returns PAYOFF_POPUP_STATE as its next state, and the scene has no state with that id. The popup state's serialized m_PayoffContext only gets whatever the generic Build fills in. The UpgradeController's m_Upgrades list holds generic filler, not the upgrades the reward state scrolls to and plays.

The states themselves are cheap to add to the existing table. The popup goes to the reward. The reward goes back to the popup, because several rewards may be reached at once. The remaining-fame state goes to new client. The popup's own GetNextStateId already diverts to remaining fame when no reward is reached, so the table only needs to give the reward path.

The gift payoff needs more care. It has its own context and its own chain of states: start, gift in, tap, burst, scroll and scale, popup, end. I build it as a separate object under the view, not under the boutique context. The boutique context probably collects every BoutiqueState-like component beneath it, and nesting the payoff there risks it taking those states. I lay it out before building the boutique context, so I find the popup state with an inactive-inclusive GetComponentInChildren. Then I destroy whatever payoff context Build gave it and point m_PayoffContext at the new one. The GiftState base declares the gift states' animation containers as private fields. Left empty they would likely give zero-length or broken tweens, so each gets one keyframe at 0.3 seconds plus default start and end values. I take the keyframe type from the container's generic base type, which saves me from naming each helper type.

For upgrades, I read the Boutique/Upgrades text asset as a JSON array of a type name and a fields object. I resolve each type in the UpgradeSystem namespace, build it side by side, and overwrite its fields with JsonUtility. The generic build leaves things that have to be cleared or replaced. Linked rewards go, since they would point at filler. Sprites get a real Standard material. Purchaseable upgrades get Locked and Unlocked roots for their base and upgraded info. Mannequins get a character built under an inactive holder, so nothing wakes before its animator has a Mannequin_01 clip. The clothes prefabs the upgrades load are registered under Prefabs/BoutiqueUpgrades, and the sticker mask pool is built so the mannequin's clothes can mask.

Many of the fields I now set live on base classes: m_BaseInfo, m_LinkedRewards, the containers' values. Type.GetField with NonPublic does not see private fields of base types, so GetField and SetField have to walk up BaseType until the field is found. A misspelled name then ends in a null type rather than a null field, which still fails loudly. That is acceptable for test setup.

Elsewhere, the test teardown also has to clear the saved Fame, so a pending payoff does not leak between tests. The fame rewards now list MANNEQUIN after WALL and FLOOR. A test should complete requests until a reward is reached, then check the flow runs through the popup and the reward, back to the popup, and on to remaining fame and new client. It should also check the upgrade ends in its new look, and that with fame but no reward the popup skips straight to remaining fame.